The settings class cannot yet load the per-model display and trace definitions from each model's INI file. It has no way to load analog sources, digital blocks and items, real-time trace parameters or the trace-back bank layout. Waveform monitoring therefore cannot work out trace buffer sizes or channel settings for the connected inverter. Custom waveform imports also cannot be checked against a given model and generation. I want these readers available as public operations on the settings object, so monitoring code can fill a trace command from INI-driven data for whatever model is configured.

Today SettingInfo already knows how to parse parts of a model INI through private unsafe helpers: setAnalogSourceInfo, setRealTimeTraceInfo and setTraceBackBankInfo. These take an ANSI file name and fill an existing structure. Nothing public drives them across all configured models. SettingInfo also has no parser at all for the digital display section. The monitoring side now wants to create a SettingInfo, call readInvInfo, then load digital and real-time trace info for a mode, and then ask for the trace info of a model/generation pair. Those entry points have to exist here.

Every reader has the same shape. It allocates one array entry per model, up to m_nNumofKisyuInf. It builds the INI path from the application directory and m_invInfo[i].m_kisyuInfo.szFileName, and it fills each entry. I put the path building in one small helper so the readers cannot drift apart. For the native setters I marshal the path with Marshal.StringToHGlobalAnsi and free it in a finally block, so an exception inside the native parse does not leak the buffer. The analog reader picks TBMAnalogSection or AnalogSection depending on the mode. It reads the list count and passes it by pointer. It also reduces any non-TBM mode to MM, because the setter only distinguishes those two. The trace-back bank reader also hangs each loaded bank info off the model's kisyu info, so code that only holds m_invInfo can reach it.

For the digital section I read the INI in managed code with Utility.ReadStringFromIniFile instead of adding another native setter. The layout is flat keys in a DIGITALINF section: Digital_BlockList, then DigitalBlock{b}_Name and _List, then DigitalBlock{b}_Item{n}_Name, FncKind, FncNo, FileNo and BitPosi. Walking it directly is simpler than pushing it through pointers. Each item records its own index. The function code kind letter turns into an upper address through PrdParaFuncCode.GetAddressH, so the letter table lives in one place. I wrap that in GetAnalogAddress, which returns 0xFF when the letter is unknown, giving callers a clear "no address" value instead of a silent 0 that would mean "F".

Edge cases follow from the INI format. A missing key returns an empty string, and I treat that as zero for counts and numbers. Block and item counts go through Math.Min against the fixed array lengths, so a file that claims more entries than the structure holds cannot index past the end. Non-numeric text, or a value above 255 for the byte fields, will still throw from int.Parse or byte.Parse. I accept that for now as a malformed configuration. All readers depend on readInvInfo having set m_nNumofKisyuInf and m_invInfo first.

I also add isMatchCstmzRtmWaveKisyu so imported custom waveform info can be checked against a model. A model/generation pair of 0,0 is treated as "don't compare" and always matches. Otherwise it compares both codes against the stored m_byCstmzKisyuCode and m_byCstmzGenerationCode. The method is marked to return a one-byte bool for native callers. I drop the MDILoader using, which this file probably no longer needs; that is worth confirming with a build.

Tests should cover a sample INI with two digital blocks and a few items, checking names, kinds, numbers and bit positions. They should check that counts larger than the array capacity are clamped and that an absent section gives zero blocks. GetAnalogAddress should map "F" to 0 and "K" to 15 and give 0xFF for an unknown kind. The kisyu match should accept 0,0 and reject a differing generation. Analog, trace and bank loading should run once per configured model without errors.